Nothing in the tests covers what ServerConnection.Open does when nothing is listening at the given address. I want a test showing that opening against a dead endpoint fails with a clear connection error. After that failure the connection should stay Closed and must not expose a remote server project.

The existing ServerConnection test covers a connection that breaks after it has opened. It checks that RemoteServerProject reports "Stopped" and that state changes go Broken then Open. No test covers an Open call that never succeeds. A caller relies on three things in that case: Open throws ConnectionFailedException and not a raw socket or remoting exception, State stays ServerConnectionState.Closed, and reading RemoteServerProject throws InvalidOperationException instead of returning a stale or half-built proxy.

To get an address with no server behind it, I bind a TcpListener to loopback on port 0, read the port the OS assigns, and stop the listener. A hardcoded port could happen to be in use on the test machine. A short race remains where something else takes the port, but that is unlikely. The new channel tests use the same free-port trick. The test only needs System.Net and System.Net.Sockets imported, and it sits in its own using block so the connection is disposed after it runs.